Filing a complaint for a unit number that no user has still saves a complaint with no user attached, and such an orphan row seems to disrupt later reading of the complaint list. Nothing should be filed in that case; the caller should get a zero count. Separately, updating a complaint never records whether it was resolved within 60 days, so the management dashboard's resolution-speed counts stay empty unless the data is seeded by hand.

Today ComplaintInsertOperation looks up the residence by Username with FirstAsync, then assigns User from a FirstOrDefaultAsync on UnitCode directly inside the object initializer. When no user has that UnitCode, the complaint is saved with a null User. Reading the list afterwards probably trips over that missing relation. I'll fetch the user first and return 0 before building the Complaint, so nothing is added and SaveChangesAsync is never reached. I prefer refusing to file over filing without a user, since later reads seem to rely on the user being there. The residence lookup keeps using FirstAsync. A test should insert for an unowned unit, expect 0, see no row with that UnitNumber, and confirm that GetAllComplaints still returns only the earlier complaint.

On update, the ResoveCountOver60 and ResoveCountNotOver60 flags are never set, yet the dashboard counts them. After Fill applies the request, I'll compute days from the parsed ResolvedDate minus SubmittedDate, but only when IsResolved is true and the date parses. Otherwise it is null, and both flags become false, which also clears them when a complaint is reopened. Exactly 60 days counts as not over. The dashboard test should now go through insert and update with 88 days, 32 days and unresolved, rather than seeding the flags directly.